The Von Guu switch actor tells its machine about on/off changes using the generic switch message. The machine now listens for a message kind dedicated to the Von Guu switch, so these notifications no longer land. The boss's barrier state stops tracking the switches. Both sides need to agree on the same message kind again.

Right now the switch sends MessageType.Switch to Machine in three places. The first is the Enter step of the state that plays animation 20, and it reports off. The second is the state that plays animation 18, and it reports on; by the comment, that happens only after the warning has finished. The third is when deactivation starts with animation 19, and it reports off. Each one carries a VonGuuSwitchMessageInfo with IsLeft and the on/off flag. BossVonGuuMachine now links (int)MessageType.VonGuuSwitch in AddMessageLinks instead of the old Switch type. The sender has to use that same identifier, or the machine never hears about the switches.

I'll change only the message type at all three call sites. The payload and the timing stay exactly as they are, including the asymmetry where "on" arrives late and "off" arrives early. The alternative would be to keep the machine linked to the generic Switch type, but that reintroduces the shared generic Switch ID. A test should check that the machine receives VonGuuSwitch with the correct IsLeft value and state for each transition. It should also check that it receives nothing under the old type. Other senders of the old switch message probably still need a look.